The ConfigManagement code still pulls in the old Microsoft.Practices.ServiceLocation namespace and carries a pile of using directives it no longer needs. The files should resolve the service locator from the CommonServiceLocator package and drop the dead imports, so the project builds cleanly against the current dependency.

This file imports Microsoft.Practices.ServiceLocation for its service-locator access. The package now exposes the same ServiceLocator API under the CommonServiceLocator namespace, so I swap that one using directive. I don't touch the call sites. It also imports several namespaces that nothing in the file probably uses any more: Common.Configuration, Report, Copyright, the two serializer namespaces, SharedServices.Logging, SharedService.Interfaces and BL.Utility.Interface. I remove them. That shrinks the reference surface and avoids name clashes. Configuration is a good example, since other files in this namespace now alias it explicitly to UIModels.Configuration.

I keep System.IO, Compression, Cryptography, Text, EntityModel, Global, LogUtility, LegacyCustomException and BL.Constructor.Interface, because the body still needs them. I still need to check that each removed namespace really has no remaining reference, since a missed one only shows up as a compile error. The same namespace swap has to happen in every file that uses the locator. The real test is that the solution builds and that a service resolved through the locator still comes back as before.